The watchdog that warns "Something stops animation from playing" fires by mistake. If a newer hide/show animation is running when an older check's wait ends, the old check treats it as stuck. It can warn wrongly and interfere with an animation that is fine. Each check should act only on the animation it was started for.

CheckCoroutine waits on GlobalActions._wait5Seconds and then looks only at isAnimationPlaying. That flag is shared by every animation the controller plays. So if one animation finishes and another starts within that window, the first watchdog wakes up, sees the flag set by the second, logs the warning, and runs its recovery branch on isHide / isHideStep2Started. That branch probably forces completion of a sequence that is healthy and has just begun. Stopping earlier coroutines is one option, but I would rather not tie the watchdog to StartCoroutine handles. A simple generation counter is enough: each CheckCoroutine takes ++sequenceCount and acts only if that value is still current when the wait ends.

Edge case: a check whose sequence was superseded does nothing. The newest check still guards the newest animation. I still need to confirm that CheckCoroutine is started once per animation, so the counter really matches animations one to one. A test should start two animations less than the wait apart. It should check that no warning appears and no recovery happens for the first, and that a truly stalled latest animation still triggers the warning.